The fog, floor and shadow blend presets land on the wrong materials whenever a model's shader list and texture list are not in the same order. The numbers stored for these sections are texture indices, but objects are matched and shaders get their presets as if those numbers were shader indices. This gives the wrong material, the wrong texture name, or an index past the end of the list. Presets should follow the texture: every object whose first face's shader uses a listed texture should get that preset and its texture animation values. Those decimal values should also read correctly on systems whose locale uses a comma decimal separator.

Right now the blend-application loop takes each number from BlendFogListNum, BlendFloorListNum and BlendShadowListNum into summ2. It compares summ2 with the shaderIndex of each scene object's first face, then calls SetShaderFog, SetShaderFloor or SetShaderShadow with summ2. Later it uses the same list number to index TexturesNames. The comment above the loop admits the problem: shader and texture lists must line up by index, or the wrong name is looked up or the index runs past the list. As far as I can tell, ReadConfig fills these lists from TexturesNames, so the numbers are texture indices. The comparison and the preset call are treating them as shader indices.

The cause is one number being used in two index spaces. The TexturesNames lookup is correct and should stay as it is. The shader side is the part that is wrong. So for each object I take net, the shader of its first face, and compare the list number against ShadersArr[net].TextureArg0, the texture that shader uses. When they match, the preset goes to net, the shader actually in use, not to summ2. With that, the match, the preset target and the name lookup all agree. I will rewrite the comment to describe the texture-index meaning.

I considered converting the lists to shader indices when the config is read. That would break the name lookup, because the section names are keyed by texture name. It would also mean a texture shared by several shaders could only map to one of them. Matching on TextureArg0 avoids both problems. If two shaders use the same texture, each object's own shader gets the preset, and calling the setter more than once on one shader should be harmless, though I should confirm the setters are idempotent. The existing skip for shaderIndex below zero still guards the ShadersArr[net] access. The Substring that drops the last four characters of the name is not something I am changing.

The other place that uses these numbers also has to change. The config-loading routine loops over BlendFogListNum2 and BlendFloorListNum2 and passes each entry straight to the setter. That code needs the same treatment: walk every shader up to ShaderCount and apply the preset to each one whose TextureArg0 equals the listed number. The config reader also falls off the end of the file when a section marker is missing. ReadLine then returns null and the reader throws. It should return false instead and always close the file, so the caller can rebuild the config rather than crash.

The TexX and TexY values come from the config text split on '^' and go through float.Parse with no culture given. On a locale that uses comma decimals, a value like 0.12 either misparses or throws. Both values should be parsed with the invariant culture, in all three sections.

A test should build a model whose shaders deliberately point at textures in a different order, for example shader 0 using texture 1 "fog1.tga" and shader 1 using texture 0 "wall.tga". It should check that the written material blocks give the alpha-channel preset to shader 0 and leave shader 1 normal. The fog plane's description should carry a texture animation of 1.000000 0.120000, and an object on the other shader should stay at zeros. A second step should strip the shadow section marker from the saved config and reload. It should check that loading still reports success and that the config is rewritten with the marker back in place.